The mesh animator ignores the picture extents that the importer measures and writes into its object data (minX, minY, maxX, maxY). As a result its maximum bounds are not known from the data. When the object is serialized again, its registered name is not written, so it cannot be found and read back by that name. Both should round-trip.

Right now unSerialize reads the name, builds "MA: " plus myName, reads the composite flag, then moves on to the atlas and the sequences. It never looks at the extent keys the importer emits. I want to read them only when they exist, so I check hasKey("minX"). If it is there, I build min and max vectors with z at zero, then call setMaxAABB with a Bounds whose center is the midpoint and whose size is max minus min. Older data without these keys keeps whatever bounds setMaxAABB would otherwise get. I assume that when minX is present the other three keys are present too, since the importer writes all four together. That assumption probably needs a look.

For saving, the class has no serialize override, so I add one. It calls base.serialize and then adds "name" with myName, which is the key unSerialize uses to look up a registered object. A test should cover two things: data with the four extents gives the expected center and size, and a serialize followed by unSerialize keeps the same name.